When a monster has no idle frames and is told to play idle while it is running, the still first frame is set but the running animation keeps going. The sprite flickers back into the run cycle. Playing idle should hold that still frame steadily.

Today, when idle frames are missing, PlayIdle falls back to the first pointing frame, or failing that the first running frame. It sets that sprite and marks currentAnimation as "Idle" so the earlier guard skips repeat calls. Nothing halts whatever animation was already playing, though. If PlayRunning came first, its frame cycling probably keeps overwriting the sprite, so the "still" frame only lasts until the next tick. The fix is to call StopCurrentAnimation before SetSprite in both fallback branches. I don't reorder the branches, and I don't fold the fallback into a fake one-frame animation. That would change what the "Idle" guard relies on, which is more than this bug needs.

The test should set idleFrames to null, play running, then play idle and wait a bit. Then it should assert that the sprite is still the first pointing frame, "Point1", rather than a running frame.